When a ragdoll's settings are copied from another Ragdoll onto a new hierarchy, the skinned mesh renderers to hide are looked up using the receiving component's own list, not the source's. Replacement renderers get missed or wrongly reported, so the copied ragdoll doesn't hide the right meshes. The lookup should follow the source ragdoll's configuration.

This method takes a source ragdoll, a_from, and a new parent transform. It builds the skinnedMeshRenderers array and searches a_newParent by name for each entry. The array size, the loop bound, the name passed to ObjectUtils.FindChild and the name in the "Could not find replacement SkinnedMeshRenderer" error all come from this instance's m_skinnedRenderersToHide, not from a_from's. On a freshly added or unconfigured Ragdoll that list is probably empty or differs from the source. The copy then finds nothing, or looks up the wrong names, or builds an array of the wrong length.

The fix is to read a_from.m_skinnedRenderersToHide in all four places so the size, bound, lookup and message stay consistent. Fixing only the loop would risk an index mismatch with the array. I should also check whether later code in the method reads other fields from this instance instead of a_from. A test should copy from a configured ragdoll into an empty component and assert that every named renderer is found under the new parent, and that a missing name produces the error naming the source's renderer.